Saving a project from the main window, without a macro running, hangs. The save goes through the background worker with its progress dialog and never returns, so the user is stuck and the project is not written. A macro-driven save works. The main window's save should finish: it should write the project, or show its error box and return false when the save fails. Autosave should still be kept from writing the project while a save is running.

Today the presenter's save takes SerializationManager.AutosaveLockObject on the calling thread and holds it across both paths. For a macro it calls Save.SaveProjectAndZip directly. Otherwise it hands the save to UIBackgroundWorker.DoWork and waits for the worker. The comment says the lock is held "including the background worker". The save on the worker's thread takes the same autosave lock. Monitor locks belong to a thread, so the worker blocks on a lock that the calling thread holds while that thread waits for the worker. That is a deadlock. The macro path is fine because everything runs on one thread and the lock is re-entrant.

The fix is to take the lock on the thread that actually saves. For a macro that is the calling thread, as before. For the worker path, the lock goes inside the lambda handed to DoWork, so the calling thread never holds it while waiting. Autosave stays excluded for the whole write. The only thing it no longer covers is the brief window before and after the worker runs, which has nothing to write. The result.Failed check and its error box move outside the lock, so the message box no longer runs while autosave is blocked. I also update the comment.

The test calls FormMain.Presenter.ProjectSave on a background thread. It pumps messages and closes message boxes from a timer, and it points FileName at an empty temp file so the archive check fails. It asserts that the save ends within 60 s and returns false. If the save thread is still alive, the test aborts it so the lock is freed for the other tests. It resets FileName and PMC and deletes the file afterwards.